When the service writes an output file over an existing, longer one, old bytes are left at the end and the file comes out corrupted. Also, any data left after the last chunk is copied with a single read, so some of it can be lost or the copy can fail. Output files must exactly match what was written.

Two output paths open their destination with File.OpenWrite: the BinaryWriter for dstFilename and the stream for filename. OpenWrite opens an existing file without truncating it, so a shorter write leaves the previous file's tail in place. Opening a FileStream with FileMode.Create and FileAccess.Write truncates or creates the file, which is the behaviour callers expect. Neither call site needs anything more than that change. The existing catch around the second open stays as it is.

After the chunk loop, the remaining `size - total` bytes are read with one reader.Read into buf. That can ask for more than buf.Length, and a single Read may return fewer bytes than asked. I'll turn it into a loop that reads at most Math.Min(buf.Length, size - total), advances total by n, and stops on n == 0 so a truncated source can't spin forever. Tests should cover overwriting a larger existing file, and a trailing section bigger than buf that arrives in short reads.